The application-layer booking sheet order validation result wrapper no longer compiles. It exposes the business-layer result's Type and Identification directly, but the application layer now has its own enum types for these. The wrapper has to build again and still report the same result type and failure reason to its callers.

The wrapper holds a business-layer validation result and passes its Type and Identification straight through, typed as ValidationResultType and BookingSheetOrderValidationFailure. Those names now resolve to the application-layer enums, Ixritec.ApplicationLayer.Infrastructure.ValidationResultType and Ixritec.ApplicationLayer.BookingSheets.Order.BookingSheetOrderValidationFailure. The business-layer properties are probably still their own enum types. C# has no implicit conversion between distinct enums, so both getters fail to compile. The fix is an explicit cast to the fully qualified application-layer enum in each getter. That matches what the sibling wrappers for payments, receivable payments and no-sale reasons are getting.

A cast maps by underlying integer value, not by name. It is only correct if the application-layer enums declare the same members with the same numeric values as the business-layer ones. I still need to check that for both enums. A switch-based mapping would be safer against drift, but it is heavier than the rest of the codebase uses. A test should go through every business-layer member of both enums and assert the wrapper returns the same-named application-layer member.